The recursive method that fills the template tree from the item-group table is named treeViewInquiry2SiteMap. The name describes neither what it does nor how it is used. It should get a clear name, matching the cleanup of similar tree-building helpers elsewhere. Readers should understand it without tracing the recursion.

treeViewInquiry2SiteMap takes a parent number, a TreeNode and a DataTable. It filters a DataView on PARENT_NO equal to the parent and builds a child node for each matching row. A node is added to TreeViewTemplate.Nodes when there is no parent node, otherwise to treeNode.ChildNodes. It then recurses with that row's GROUP_NO. The name hints at a site map, but the method only loads a TreeView. The department page's equivalent, This_instance, is being renamed to LoadTreeView in the same sweep, so I'm giving this one the same name for consistency.

This is a pure rename of a private method. The signature and body stay the same. Only the page-load call site and the recursive self-call need updating, and since the method is private, nothing outside this class can reference it. I'm not extracting a shared helper across pages, because the two differ in column names and target controls. There is no behaviour to test beyond checking that the project compiles and the tree still renders the same groups.